The scripted console driver for the UI cannot reliably reach the login flow. The click and type commands resolve targets by path, but these paths do not always match the paths that dump prints, and inactive objects can get in the way. Dump also does not mark which nodes are buttons, so a script writer has to guess what is clickable. The channel SDK login also has no account to sign in with. Clicking and typing should work with exactly the paths dump shows. Dump should flag buttons, and login should get far enough to reach the account screen.

Right now `click` and `type` both pass the path straight to `GameObject.Find`. Dump, though, prints paths relative to `uiRoot`. `GameObject.Find` may not take paths in that form the same way, and it is unclear whether it skips inactive objects the way I need. If it finds a hidden sibling, or finds nothing, the script says "no active object" for a path that dump just printed. I want one lookup that follows dump's convention. It starts at `uiRoot.transform`, splits the path on '/', and at each level takes the first child with that name that is `activeInHierarchy`. If a segment is missing it returns null and never creates anything. `Type` should use the same lookup, so it needs `uiRoot` passed in. I'm not patching `GameObject.Find` itself, because other code probably depends on how it behaves now.

Dump already notes panels and labels, but it says nothing about buttons. I'll add a line for any node that has a `UIButton`, found with the same `Peek` helper that panels and labels use, so a script writer can see which paths are worth clicking. A click can also start a screen transition that needs a few frames to settle, so I'll raise the frames run after a click from 3 to 5. Typing stays at 1 frame.

The channel SDK signs in as the machine user, so before `HotFixStart.Start()` I'll set `ChanConnector.Account` to `Environment.UserName`. The game account itself is still typed on the login screen. Edge cases: two active children with the same name resolve to the first one; an empty or trailing segment fails the lookup; and an inactive parent hides the whole subtree. A test should run dump, then click a path it printed, and check that the click lands. It should also check that a path through an inactive node reports "no active object", and that typing into a dumped input path sets its text.